The scene builder that sets up the UI still puts raw English strings on many buttons and labels. This covers the main menu entries About, Leaderboards and Achievements, the top bar Back button, and the in-game controls: previous/next arrows, Restart, Settings, and the Sound, Labels and Theme toggles. It also covers the Solved and Perfect indicators, the Share button on the settings screen, and the buttons in the puzzle-won and time-trial-ended dialogs. When players switch language these stay in English, while their neighbours already show translated text. Every visible string on these screens should come from the localization system so the UI reads consistently in each supported language.

The static `Scene` class builds the UI in code, and most of it already pulls captions from `ScriptLocalization`. The main menu loop, for example, passes `ScriptLocalization.Daily_Puzzles` and `ScriptLocalization.Store` as labels. Its last three tuples pass literal "About", "Leaderboards" and "Achievements". The same mix appears elsewhere. The top bar's Back button uses a literal. In the game screen, the hint button uses `ScriptLocalization.Hints`, but Restart, Settings, Sound, Labels and Theme are hardcoded, and the previous/next buttons show "<" and ">". The Solved and Perfect labels are plain words. The settings screen localizes Reset Progress, Rate App and Email but not Share. The won and time-trial-ended dialogs hardcode Next, Restart and Close. Each of these stays English no matter what language is chosen.

The fix is to route each caption through the localization layer. There are two ways to do that. The generated static properties, such as `ScriptLocalization.Script.Puzzle_Solved`, give compile-time names but only exist for terms already generated. `ScriptLocalization.Get("term")` looks up by term name. For Solved and Perfect I'll use `ScriptLocalization.Script.Puzzle_Solved` and `Puzzle_Perfect`, which I expect already exist. For the rest I'll use `ScriptLocalization.Get` with the English word as the term key: "About", "Back", "Restart", "Settings", "Sound", "Labels", "Theme", "Share", "Next", "Close", "Leaderboards" and "Achievements". Adding generated properties for each would mean regenerating the localization class, and nothing else needs to change here. `Get` is also the more readable choice for terms that read like their key. One thing I still need to confirm is that every one of these terms is really present in the I2Languages.csv that the settings screen already reads. If a term is missing, `Get` probably returns null or empty, and the button would show blank text.

Only the display text changes. The second argument of `Btn` and `Label` is the GameObject name ("Back", "Restart", "Solved" and so on), and it stays the same. Other code may look nodes up by name, so I keep those names fixed. In the main menu loop the same `label` variable is passed as both name and caption. Localizing it therefore also makes the menu GameObject names language-dependent. That matches how the Daily Puzzles, Time Trial and Store entries already behave, but anything that finds those three buttons by name will need checking.

The previous/next arrows are a special case. Today they show "<" and ">" on 160-wide buttons. I'm switching them to the terms "Previous Level" and "Next Level". Those captions may be longer than the glyphs, so the label may wrap or overflow at that width. Translations should be checked, and a shorter per-language value in the term table may be needed. The in-game Next button uses "Next Level", while the won dialog's Next uses the plain "Next" term. These are two separate terms.

Localizing here means resolving the string once, at build time. If the language changes at runtime, these captions only update if something refreshes them later. That behaviour is the same as for the captions that are already localized, so I'm not changing it now.

A test should build the scene with a non-English language active. It should then check that the Back, Restart, Settings, Share, Close and menu buttons show the translated term and not the English literal. It should also check that the GameObject names ("Back", "Restart", "Solved", "Perfect") stay the same. Finally, it should check that none of the new terms resolve to an empty string in any language column.